Two shared helpers are used everywhere in the UI code, and their names say nothing about what they do. One is the static member on `_x___x__x_xxx_xxx__x__xx` that hands out the live instance; commands read the selection through it and pass it as the parent of their dialogs. The other is the lookup on `_xxxxx__xxxxxxx_xx____xx` that turns a key into display text. Every dialog, tooltip and label call site is hard to read and review because of this. Please give both clear, meaningful names throughout the project. Behaviour, including every displayed string, must stay exactly the same.

The command override here does three things with these two helpers. It reaches into `_x___x__x_xxx_xxx__x__xx._x_xxx____xxxx____xxx_` to read the current selection and cast it to `__xx__x_xx_x___xxxxx_x__`. It builds a `_xx__xx_____xx__xxxxx_xx` name prompt whose title, message and extra caption all come from `_xxxxx__xxxxxxx_xx____xx.___x_xxx_x_x___x_xxxxx_x(key, 0, false)`. Later, inside `Xwt.Application.Invoke`, it passes that same static member as the owner of a progress dialog. Nothing is wrong with any of this at runtime. The only cost is that the two most common calls in the UI layer cannot be read at a glance.

The static member is clearly "the one live instance" that everything hangs off, so I am calling it `Current`. The lookup method takes an encoded key and either an int and a bool or a string array of format arguments, and it returns display text. `GetText` describes that without claiming more than I know about how it resolves the key. I am leaving the arguments alone, including the literal `0, false` pairs and the `Decode(...)` calls. The key strings stay exactly as they are. I do not want to touch or interpret them, because a changed key would change what text gets shown.

I could keep the old names and add thin forwarding members named `Current` and `GetText`. That would let call sites migrate gradually. I am choosing a straight rename at the declarations and at every caller instead. Keeping both names would leave two spellings for the same thing, and the unreadable one would keep turning up in new code. A rename is purely mechanical and the compiler flags any caller I miss, so doing it all at once carries little risk.

Several things need care in the sweep. The lookup has at least two overloads: the `(key, int, bool)` form and the `(key, string[])` form, which the report dialog uses for its overwrite prompt. Both have to move to `GetText` together, or overload resolution will break at the unconverted sites. Some callers use the fully qualified `WelreLio._xxx_____xx_x_x_xx__x._xxxxx__xxxxxxx_xx____xx` prefix and some do not. A plain text search on the short class name will catch both patterns, since the qualified prefix ends with it, but I will still rely on the compiler and the IDE rename rather than search-and-replace. Anything that looks these members up by string, through reflection, bindings or serialized settings, would not be caught by the compiler. I still need to check whether that happens anywhere before calling this done.

Many files besides this command go through the same rename. These include the report naming and deletion dialogs, the generator panel with its tooltip, menu item, creativity label and length label, and the sign-in form with its placeholders and link label. Every call site that takes the instance as a dialog parent or reads the selection through it changes to `Current`. Every text lookup changes to `GetText`. The logic around them stays untouched, including the `brainName` handling, the `Task.Run` wrapped in `EnableExceptionLogging`, and the help-content install.

Since this is meant to change no behaviour, a test should lock that in rather than exercise anything new. The solution must build with no remaining references to the old names. For a sample of keys, including the empty-key calls and one call using the string-array overload, `GetText` must return the same strings the old method did. The progress dialog opened from this command must still get `Current` as its parent, so it stays modal to the right window. The progress dialog must still be shown from the UI-thread invoke.